The training window's cloud-handling code casts every `cloud_vc` and `cloud_type_vc` entry to int before comparing it or passing it to a cloud refresh. Now that these message fields are integer-typed, the casts are noise and make the logic harder to read. Clean up both places so the fields are used directly, with behavior unchanged.

In the training window there are two loops over the first 10 cloud slots. The first sets `hasCloud` when a slot's `cloud_vc` value is non-zero and clears `hasImmortal` when a slot holds something other than 0 or 21. The second, inside the block that shows `shougongGroup`, does only the `hasImmortal` check. Both loops then call `cloudList[i].Refresh` with the slot's value and type. Every use wraps `msg.cloud_vc[i]` and `msg.cloud_type_vc[i]` in `(int)`. Those casts were needed only while the message fields were some other numeric type. With the fields now int, which is probably the accompanying message-definition change, the casts do nothing.

I'm removing the casts rather than caching values in locals. That keeps the edit minimal and the comparisons with 0 and 21 easy to see. Whether it compiles depends on the fields really being int, or implicitly convertible to int, for `Refresh`'s parameters, so I still need to check the generated message type. Any other code that reads these fields should be checked for leftover casts too. A test should check that `hasCloud` and `hasImmortal` come out the same for slots that are all zero, all 21, or mixed.